A Range request whose end runs past the end of the file, such as "bytes=1250-9999" on a 1300-byte file, is not served as the remaining tail. It should return 206 with the last bytes and a Content-Range that ends at the file's final byte, which is how clients resume downloads.

The range parser sets begin and finish, then rejects the range if begin is negative, finish is zero or less, or finish is before begin. Its comment admits that an end past the file length is not clamped. An oversized finish therefore flows on to whatever builds Content-Range and reads the body, and that is probably where it breaks or produces a wrong header. Per HTTP, an end beyond the file means "through the last byte", so I clamp finish to fileLength - 1 before the validity check and update the comment. Rejecting such ranges would be wrong, since clients legitimately send them. The zero-finish rule stays as it is. Byte 0 alone still cannot be requested, and I am not touching that here.

The existing range test gets tail cases for both the small text file and the large binary. Each asks for an end well past the file. The tests assert that Content-Range ends at length−1 with the true total, that Content-Length equals the tail size (50 and 1000), and that the body matches exactly the trailing bytes. Covering the big file also exercises whatever separate path serves large bodies.